The COM wrapper layer in the FensaNia namespace does not build. The screen-capture area options properties Zoom, Flags, DrawLineStyle, FillPattern and AreaType declare the wrapper's own enum types, but they pass values straight to and from the underlying Leadtools.ScreenCapture object, which uses its own enum types. C# rejects those assignments. COM clients need these properties to work again with the same enum values. The same mismatch appears in the sibling wrappers for screen capture, TWAIN and PDF.

In this file each property getter returns `_theObject.Zoom`, `_theObject.Flags` and so on, and each setter assigns `value` back directly. The interface now declares these members with FensaNia's own enums, such as FensaNia.ScreenCaptureAreaZoom and FensaNia.ScreenCaptureAreaType, while the wrapped object still exposes the Leadtools.ScreenCapture types. C# has no implicit conversion between two distinct enum types, even when their underlying values match, so every one of these accessors fails to compile. One option is to re-expose the Leadtools enums through the interface, but that would leak the library's types into the COM surface. Another is to write a switch-based mapping per value, which is verbose and easy to let drift. The wrapper enums probably mirror the library's numeric values, so an explicit cast in each direction is the smallest fix and keeps the public types as they are.

The cast only holds if both enums share values member for member, including combined bits for the Flags enum, so that still needs a look. An out-of-range integer from COM will pass through unchecked, which is no different from today. The same cast pattern has to go into the resource, exception-code, capture-engine dialog-flag, TWAIN and PDF compressor wrappers. A test should set each property on the wrapper and read it back through both the wrapper and the underlying object, checking that every member round-trips, including OR-combined flags.